Opening the part/sheathing configuration tree window without passing a configuration leaves the tree empty. The window should build its tree from a fresh default configuration of the requested type in that case, so it is usable on its own instead of showing nothing.

Right now the constructor of PartOrSheathingConfigurationTreeWindowVM overwrites its field initializer. _sas starts as new T(), but the constructor assigns the argument unconditionally, and that argument defaults to null. So a parameterless call leaves SAS null. The INotifyPropertyChanged cast then fails, and InitTabs matches neither of its runtime type tests, so TreeNodes stays empty. The doc comment even describes this as the behaviour. The fix is to fall back to the already constructed default when the argument is null. I could drop the field initializer and write new T() in the constructor, but the coalesce keeps the order the comment asks for. The assignment still comes before the subscription and before InitTabs, so both see a real object.

The doc comment has to be rewritten to say a null argument keeps the default instance. The existing test that asserts an empty tree now states the wrong contract. It should instead check that SAS is not null and that a default PartConfigurationVM yields the expected number of tree nodes (10). The subscription now also applies to the default object when T raises change notifications. That is probably what we want, but I should check it.